Several chart style definitions set the fill and line reference colours of their style entries by calling a `SchemeColor` factory whose name, `m_n`, says nothing about what it builds. Anyone reading the style tables has to look up the helper to learn that an index of -1 becomes a style colour for the entry's reference. I want this helper to have a name that says what kind of colour it returns, used the same way by every chart style. The generated styles must stay exactly as they are. This is a readability fix, not a change in behaviour.

In this chart style, several style entries follow the same two-step pattern. First, `ChartStyle.SetStyleEntry` fills in defaults, with `Dark1` as the font colour. Then either `styleEntry._fillRef._color` or `styleEntry._lnRef._color` is overwritten with `SchemeColor.m_n(-1)`. The fill-reference form comes right after entry 4 is stored, and again for entry 8. The line-reference form is used for entries 7 and 9, and for the entry built right after entry 24. In each case the entry's own `_spPr` is then built around the `PhColor` theme slot, either as a solid fill or through `ApplyLineProperties` with widths such as 28575 or 19050.

The problem is the name. `m_n` is unclear. The nearby comments have to explain the value by what the entry does with it, not by what the call returns. The same opaque call appears in at least three other chart style definitions. One of them also uses a similarly unclear `m_c` for a theme colour built with an array of `ColorTransform` values. The pattern is common enough that the name is worth fixing in one place and then using everywhere.

I plan to give the helper a descriptive name, `SchemeColor.CreateStyleColor`, since it builds the colour a style reference uses. I will switch every call site to that name. I considered adding `CreateStyleColor` as a thin wrapper and leaving `m_n` in place. That would keep two names for one thing, and the style tables would drift between them. A straight rename keeps one spelling across all the style files. The companion `m_c` becomes a `CreateThemeColor` overload, so it sits next to the existing `SchemeColor.CreateThemeColor(SchemeThemeColors)` that this file already calls in the `SetStyleEntry` lines for these entries.

The argument stays exactly as it is. The -1 is passed through untouched, and nothing around it changes. The `SetStyleEntry` arguments, the `StyleEntryModifier.None` values, the `PhColor` fills with the 0.6 transform, and the `ApplyLineProperties` widths, caps, joins and `SysDash` dash all stay the same. Any change in the sign or meaning of that index would change which colour the reference resolves to, so the renamed method must have the same body and signature as before.

Everything that calls `m_n` or `m_c` has to move together. That includes this file, the other chart style definitions that build the same slots, and any further callers across the project. A search for both names should confirm nothing is left behind. Some comments in the sibling style files still say the colour is set "through m_n". Those probably need rewording too, or they will point at a name that no longer exists.

A test should pin down that behaviour is unchanged. For this style, build the style entries and check several things. Entries 7, 9 and 25 should carry a line reference colour equal to `SchemeColor.CreateStyleColor(-1)`. Entries 5, 6 and 8 should carry a fill reference colour equal to the same value. The other reference on each of these entries should still hold what `SetStyleEntry` gave it. A broader check would serialise each affected chart style and compare the output with the current output, so that a rename that changed the colour would fail there.